Diagnostic records for caught exceptions carry misleading labels. The label passed to StationDiagnostics.RecordException names some helper call inside the block, such as "IsNullOrEmpty", "Any" or "Equals", instead of the failing operation. The labels should name the operation that failed, so logged failures can be traced to their source.

In the simulation path, when a custom MATLAB/Octave or Python script is chosen and throws, the catch block calls RecordException with "IsNullOrEmpty". That label comes from the string.IsNullOrEmpty check in the guard condition, not from what actually failed. The same pattern shows up across the project: "Any", "Equals", "SendMessage", "OrderByDescending" and others appear as labels. They tell a reader nothing, and several unrelated handlers share the same label, so the records can't be told apart. I'll label this handler "RunSimulation", since the try calls either RunMatlabSimulation or RunPythonSimulation and one label covers both.

The fallback to the built-in program doesn't change. The message box wording doesn't change either. Only the diagnostic label does.

The same relabeling has to happen in the other handlers, each named for its operation, for example "RefreshPorts", "ToggleConnection" and "OpenCandidateSerial". Where an operation is also passed as a task name to StationDiagnostics.Run, the label should match that name.

A test should make a script run throw and check that the recorded entry carries "RunSimulation" and that the built-in simulation still fills the result.